The thread manager for copy jobs has three faults. Retrying a failed job does nothing, because the finished thread cannot be started again. Stopping everything while jobs are still queued leaves those jobs in place, so a later start either runs them or waits forever for them to end. Starting pending jobs more than once can report "all stopped" several times. Retries, stops and the end report should each behave reliably and happen once.

RestartThread checks whether the thread is Aborted or Stopped and then calls Start on that same Thread object. A .NET thread runs only once, so the call throws and the job never reruns. To rerun it, I need the delegate the thread was built from. StartJob keeps that delegate only inside the Thread, so I will keep a jobs list beside threads, at the same index, and build a new Thread for it. Both lists change together, so StartJob, RestartThread, ClearThreads and AbortThreads must lock threads. AbortThreads calls Abort on every thread that is not Stopped, including ones never started, and those stay in the list in a state that never ends. Removing unstarted entries from both lists is simpler than tracking them. Because I remove while walking the loop, the index has to step back after each removal. StartMonitor starts a new watcher on every call, so each StartPendingThreads call can add one. Keeping one field and returning early while it is alive limits the watchers to one.

The tests should cover three cases. First, after waiting, the end status appears exactly once. Second, a job that failed because its source was missing succeeds on RestartThread once the source exists, and its status goes to 0,4,1,3. Third, stopping before any job starts leaves no status for the job, never creates the output folder, and still lets the monitor report the end.